The world scene tests do not start up the way the game does. They build the world view UI by hand, stand in an empty "HomeScene" object and start the worker pool themselves, and reset and poll a Lua "world loaded" flag. They also drive drag lock and click targeting through C# directly instead of through Lua. The tests should follow the real sequence instead. The UI root and Lua come up together. When the world loads, Lua opens the world view and makes its first switch into the home port. Only after that does the player go to the world. Drag lock and targeting, including a target in a far area, should be exercised the way Lua calls them.

Today `Boot` starts Lua with the world scripts but never initialises the UI root. It also clears `PlayerManager.gameWorldLoaded` so that `EnterWorld` can wait for it to turn true. `EnterWorld` builds a bare "HomeScene" object and calls `WorkerManager.Instance.Init()` by hand. Once the flag flips, it immediately switches Lua to the world. The pinch and drag test then builds its own `UIWorldViewComp` hierarchy field by field. The picking test initialises the UI late, just before the minimap part. Each of these shortcuts hides a real dependency. In the game the world view comes from Lua when the world loads. The worker pool comes from entering the home port. The first scene Lua switches to is the home port, not the world.

The start-up order matters, so `Boot` should call `uGUI_Init.Instance.InitUGUI()` before `InitLua`, the way BasicManagerInit does. That way the UI root exists when Lua opens its views. The flag reset goes away, because I stop relying on it. Instead of the empty home object I reuse `BuildHomeScene` from the home tests, made `internal`. The world tests then get a real `HomeSceneManager`, which should create the worker cache itself. Its `Boot`-using test also swaps its hand-made `UIInterrim` for the instance the UI root provides.

I split `EnterWorld` into `LoadWorld` and `SwitchToWorld`. `LoadWorld` waits until `GameSceneManager.Instance.CurrentScene` is the home scene. That is the observable result of Lua's first switch, and it is a better wait condition than an internal flag. `EnterWorld` keeps its signature and composes the two, so most tests stay as they are. The first test uses `LoadWorld` on its own. It can then check that the home port is active, that the world object is inactive, and that "workerCache" exists under the home scene, before switching over. I also rename that test to say the home port comes first.

For the pinch and drag test I use `UIWorldViewComp.Instance` rather than constructing one. If Lua did not open the view, the test now fails rather than quietly passing. I route the drag lock through Lua with `WorldSceneManager.instance:SetDragLock`, since that is how a guide step would call it. That also lets the test pin that locking hides the home mark, and unlocking still lets drags move the focus past x 300.

The picking test calls `ClickTarget` through Lua as well. I extend it with the harder case: a click two areas away, at `model + Cell(140, 0)`. The rows for that area arrive with row 102 at cell 450,305, and the server ends the refresh through `OnRetAreaEntityRefreshState(1)`. Right after that the old home must not be selected. After a few frames the far `WorldMapHome` named "102" must be. The ordering is deliberate: rows first, refresh end second, then frames. It pins that the far pick lands a few frames after the rows and the refresh end, not at once. The minimap check afterwards then asserts that the far home loses selection, not the old one. The late `InitUGUI` call is dropped, because `Boot` now does it.

The risk is the wait in `LoadWorld`. If Lua's world-loaded handler does not open the view or switch to the home port within the 30 frames, every world test fails at set-up. That is acceptable, because that path is exactly what the game depends on. I should still check that building the home scene beside the world scene leaves the earlier camera and focus assertions unaffected.